The unit search in the find form misbehaves. A start and end address whose last octets differ are scanned, but a range that crosses into another subnet, such as one ending in .255 and the next starting at .0, is not walked correctly. An IPv6 entry is not rejected with the usual "Please Insert legal IP Addresses" message. Stop does not reliably end a scan. Closing the form leaves the scan running. Pressing Start twice runs two scans at once. The search should step through every IPv4 address in the range, in order, and stop cleanly when asked.

StartScan parses both boxes with IPAddress.Parse and then loops over the raw IPAddress.Address values, adding 256 cubed each step. Address holds the bytes in network order read as a little-endian number, so that step bumps only the last octet, and the loop compares those values against each other. The range is therefore right only while the first three octets stay fixed. Once the last octet passes 255, the carry lands above the low 32 bits, which is probably out of range for new IPAddress(long). An IPv6 entry also parses, but reading Address on it probably throws outside the try, on the worker thread. So I reject anything that is not AddressFamily.InterNetwork inside the try, which keeps the existing message box. I then convert both ends to host-order unsigned values through NetworkToHostOrder and step by one. Each address is rebuilt with HostToNetworkOrder. The unchecked uint casts keep addresses above 127.x from turning negative.

Threading is the second problem. The list box was written directly from the worker, relying on CheckForIllegalCrossThreadCalls being off. I marshal FoundUnitsListBox.Items.Add through Invoke. The status text still goes direct, so the flag and its comment stay, with the list box removed from the comment. StopButton_Click kept calling Abort while ThreadState was exactly Running. A thread blocked waiting on a network reply is probably in WaitSleepJoin, so Stop may do nothing at all. I check IsAlive and abort once. I would rather not reshape the loop around a cancellation flag now, because SendMXMessage can block and a flag would not interrupt it.

For the lifecycle, StartButton_Click returns early if ScanThread is still alive, so scans cannot overlap. The thread becomes a background thread so it cannot keep the process alive. I hook FormClosed to StopButton_Click, which fits the FormClosedEventHandler signature because its arguments derive from EventArgs. One point still needs a look: StopButton_Click writes "Inactive" to the status box while the form is closing.

Invoke needs a window handle. The existing test builds MXUnitFindForm and calls StartScan through reflection without ever showing the form, so it has to call Find.Show() first. That test scans 127.0.0.13 to 127.0.0.14. I would also pin down a range that crosses an octet boundary and is walked without gaps, a reversed range that yields nothing, and an IPv6 entry that ends at the message rather than an exception.